Loading an icon from the embedded "Icons" resources leaves the resource stream open every time an icon is created or recreated for the weak-reference cache. Streams should be released promptly once the icon is built, so repeated icon loads do not pile up unclosed stream objects.

Today the icon lookup either revives a collected entry whose `iconWeakRef.Target` has become null, or creates a new `WeakReference` and stores it in `IconCache[name]`. Both paths call `new Icon(LR.GetResourceStream("Icons", name))` inline, so nothing ever disposes the stream. I'll wrap each call in a `using` block around a local `Stream`. I'll keep the caching logic exactly as it is, so the target assignment and the cache insertion stay as they are. I'm not adding a helper, since the change is small and both branches stay readable. I need to confirm the file already imports `System.IO` for `Stream`.

The main risk is disposing a stream that the object still depends on. Unlike `Image.FromStream`, `Icon(Stream)` probably reads all of the data into its own buffer in the constructor, so closing the stream afterward should be fine. I want to verify that before relying on it. A test should load an icon, then use it after the stream is closed, for example by reading its `Size` or calling `ToBitmap`. It should also check that repeated lookups of the same name still return the cached instance while it is alive.